Exporting linetype dictionaries to XML breaks when an Xrecord holds more than one value with the same DXF code, or more than one value at all in the diagnostic dump. Every value is written as an attribute on the same element, so attribute names repeat. That gives malformed XML, or the writer refuses it. Each value should get a distinct attribute name, with the first occurrence keeping its current name so existing output for simple records stays the same. The hatch toolbar export has the same fault and needs the same fix.

There are two paths. ExportSingleDBDictionary writes each Xrecord as an element and emits one attribute per value, named after `((DxfCode)TypeCode).ToString()`. Two values with the same code, such as two Text entries, produce the same attribute name twice. The other dump path writes a "type" and a "val" attribute for every value. Any Xrecord with two or more values therefore repeats both names. An XML element can take each attribute name only once, so the output is invalid.

In ExportSingleDBDictionary I number by occurrence of the DXF code, not by position. The name stays meaningful (Text, Text2, Text3), and an attribute's number only changes when its code appears more than once. A record whose codes are all distinct keeps exactly today's names. For each index I count how many values up to and including it share its TypeCode, and append that count when it is above 1. This is quadratic, but Xrecords are small, so that is acceptable and it avoids keeping a dictionary. In the dump path every value repeats the same two names, so a positional suffix fits better. The first value keeps "type"/"val" and the later ones get "type2"/"val2" and so on.

The hatch toolbar file has the same logic, so I apply the same change there, and I update the summary comments on both files. A test should export an Xrecord with repeated codes, such as Text, Int16, Text, and check for the attributes Text, Int16 and Text2. It should also check that the dump path produces type/val and type2/val2 for a two-value record, and that both outputs parse as well-formed XML.